The module window tests press keys and click buttons by calling the form's handler methods by name. That skips the designer wiring, so a test passes even if the text box is hooked to the wrong handler or to none at all. It also ties each test to handler names that vary between forms. In at least one place the handler called is named for a different box than the one typed into. I want the tests to act on the control itself, as a user would: type into the box named in the test, press Return or Enter, and have whatever is actually wired to it run. Timer ticks should likewise be driven by the timer, not by a method name.

Today each of these tests sets a control's text and then invokes a private handler through `w.Call`, passing a method name, a sender and the event args. The sender is usually `w.Form`, not the text box or combo box that was typed into. The method names are inconsistent across forms: one form has `CbNewAddress_KeyDown`, another `CBnewadress_KeyDown`, and some have `TbSetDayHeatingTemp_KeyDown` where others have `Tb_Temperature_SetDayHeatingTemp_KeyDown`. The first test types into `TbDOshortpushtime` but calls `TbDIshortpushtime_KeyDown`. It may well be that this is the handler the designer wires to that box, but the test cannot tell. Reads work the same way, through `w.Read("tm_Tick_Tick")` or `w.Read("timer1_Tick")`.

The underlying problem is that a name-based call tests the method and not the wiring. If a `KeyDown` subscription is missing from the designer file, or points at the wrong method, every one of these tests still passes. Passing the form as the sender also hides any handler that casts or inspects `sender`. So the tests cover less than they seem to, and each one has to know an incidental method name that says nothing about the behaviour.

I want to name the control and the event instead: the `KeyDown` of `Tb_ControllerSettings_PBand`, or the `Click` of `button2`. `ModuleWindow` then needs to fire that event the way the framework would, with the control as the sender. That runs whatever delegates are actually attached, so the tests follow the real wiring and no longer depend on handler names. I could have kept `Call` and just fixed the names and senders. That would tidy today's mistakes but still leave the wiring untested, so I'm not choosing it. I'll also change `Read` to take the timer's name rather than its handler's. I expect the no-argument form to find the form's timer on its own, which covers most forms, and `FormUS011` will pass `"timer1"`.

A few edge cases need care. If a control has no handler on the named event, raising it must fail loudly rather than quietly do nothing. Otherwise a broken wiring would show up only as a confusing "write not logged" assertion. If more than one handler is attached, all of them should run, as they would at runtime. The event must be raised on the live control instance from `w.Get`, so the text the test just set is what the handler reads. For `Read()` without a name, a form with zero timers or more than one is ambiguous and should fail with a clear message rather than guess.

The same switch runs through several other test files: the depression cooling, day heating and temperature step cases. It also reaches the shared `WritesAndRefuses` helper, which can drop its `keyDown` parameter because the box name is enough. The `Enter` event on `Tb_Temperature_SetDayHeatingTemp` and the `Click` on `button2` follow the same pattern. Any caller of `WritesAndRefuses` elsewhere still needs a look so its arguments line up after the parameter goes away.

The tests should pin down that typing a valid value and pressing Return through the control produces the expected register write, such as `write 26..26 = 0x007D`. They should also check that an out-of-range value produces the expected message box text. Where a case is swapped over and now fails, that failure points at real wiring to investigate, not something to paper over in the test.